In the walk view fragment's view model, the location permission change handler names its parameter `location` and documents it as "The location", even though it receives a permission-change message. The naming misleads readers and should describe what the parameter actually is.

OnLocationPermissionChange receives a LocationAuthorizationChangedMessage. It raises a property change for IsLocationEnabled and calls UpdateDirection only when the message's Permission equals MvxLocationPermission.Granted. The parameter is called `location`, and its XML doc says "The location." That reads as if a position fix were being passed in, which is confusing next to the comment about routes being outdated from earlier fixes. I'll rename it to `message` and describe it in the doc comment as the permission change.

This is a rename only. The Granted check, the property notification and the UpdateDirection call keep the same behaviour. The parameter name is local to this private method, so any subscription that passes it as a method group is probably unaffected, though a quick search for named-argument uses is worth doing. No new test is needed. Existing tests on the grant-triggers-reload behaviour should keep passing unchanged.